On machines set to a decimal-comma locale such as German, the plugin misreads decimal numbers stored with a dot. These include the spectrum dead_time and real_time in tile metadata, so the detector dead-time statistic is wrong. Numbers should read the same under any locale.

Right now the statistics code pulls dead_time and real_time out of the spectrum section of the YAML metadata and hands them to double.TryParse without saying which culture to use. That means the current culture is used. Under de-DE the dot is the group separator, not the decimal separator, so "0.246912" either fails to parse or parses to a very different value. Either way the dead-time percentage is wrong or missing. The file always uses dots whatever the locale, so I pass NumberStyles.Float and CultureInfo.InvariantCulture instead of adjusting the current culture. Changing a thread-wide setting would be brittle, because other code probably relies on it.

The float.TryParse calls on the MaxValue and MaxNormalizationFactor channel metadata in the concentration code have the same fault, so I fix them in the same way. Other parse calls in the project probably still need a look. A test should switch the current culture to de-DE, write real_time 2.0 and dead_time 0.246912, and expect 12.35. It should also set the quant channel metadata and check that the tile concentration comes out as 4, then restore the original culture.